When adding a party, the duplicate-party check compares it against the parties already in the tree. It crashes if an existing party with the same surname or company name has no name element, or has its tax code stored as an attribute instead of an element. In that case the check should still run: treat a missing name as no name, and read the tax code from wherever it is stored.

The loop looks at each existing party whose cognome/denominazione element has a value. It fetches "nome" and "codiceFiscale" with getElemento and then reads .sValore on both without checking for null. That works only when each child element exists by the time its .sValore is read. A company-style party has no nome element. Some parties also keep codiceFiscale as an attribute, as the party being inserted may. For such a sibling, elNomeP or elCodiceFiscaleP is null and the check throws. The existing comparison already has a "value is null" branch meaning "no name or code". So the natural fix is to turn a missing element into a null value up front, not to add separate guards around each comparison.

I'll read the tax code from the element first and fall back to getAttributo("codiceFiscale", true). That assumes getAttributo returns the same element type with an sValore, which I should confirm. I'll copy both values into locals, sNomeP and sCodiceFiscaleP, and rewrite the conditions to use them. The logic stays the same: a null value matches only an empty sNome or sCodiceFiscale. Edge cases a test should cover are a sibling with no nome element and the same surname, a sibling whose code is only an attribute, and a sibling with neither. Each should match, or not match, without throwing, and the confirmation prompt should appear only on a real match.